In the shape editor, the advanced options button does nothing, so there is no way to keep working on a drawn outline. A user should be able to open the advanced options and, from there, show the curve handles, snap to the grid, make the grid larger or smaller, delete the picked point, and draw a new outline after confirming with yes. This matters because the drawer is otherwise a one-shot stroke with no way to refine it.

Right now the player's setup of the shape editor wires only its undo and redo buttons, after `SceneReferences.Fill(shapeEditor, 1)`. Nothing hooks up `buttonAdvancedOptions`, and the option controls (`adjustCurvesButton`, `buttonDrawNew`, `buttonIncreaseGridSize`, `buttonDecreaseGridSize`, `toggleSnapToGrid`) get no handlers. Those controls are probably not under the `advancedOptions` object either, so showing that panel would not show them, and a command path like `shapeEditor/advancedOptions/...` would not find them. My plan is to move each control under the `advancedOptions` transform with `SetParent(options, false)`, which keeps its local layout. Then I add an `EventDelegate` to the editor's own method for each one, and a toggle's `onChange` for the snap setting. There is no existing button field for deleting a point, so I create a `DeletePointButton` under options with the `Button` helper. The decrease method name is spelled `OnDecreaseGridSizeButtonPresed`, and I keep that spelling exactly because the delegate looks methods up by name.

The test draws a circle with the advanced options opened first. It checks that the panel is active, that no mesh was captured yet, and that there are at least 20 points. It then clicks curves, snap, increase twice, decrease once, and delete. After that it expects `showControlPoints` and `snapToGrid` both true, `gridSize` equal to 20, and exactly one point fewer. Finally it presses draw-new, answers yes on the popup, and checks that the point count is at most 4.